After a player logs out and logs back in, each login message is handled more than once, one extra time for every earlier logout. Handlers registered by a session that has ended still fire. The same leftovers also leave stale singleton objects, such as map data, behind. The next start can find these and then fail. A logout should end its session cleanly, so that only the new session answers network messages.

On logout the singletons' root object, "MonoSingleton", is destroyed, and the message queue and its handlers go with it. NetController never removes its own handlers. The trouble is that a script under that root, probably ProtocolReceiveManager in its OnDestroy, asks MonoSingleton for the queue while the root is being torn down. The getter then builds a fresh GameObject and parents it to the dying root. SetParent does not take, so the new object survives at the top level. It carries the old session's handlers into every later login. Instead of hunting down each OnDestroy caller, I want the getter itself to refuse. If the parent is null right after SetParent, it destroys the new object and returns null, and callers have to tolerate that. The init scene now reuses an existing "MonoSingleton" instead of creating a second one. The guide test also asserts that only a single MapDataManager exists after logout.

My test runs two sessions. Each one adds a handler for 1100, creates ProtocolReceiveManager, then destroys the root and clears the singletons. It then posts a login and asserts that no handler from the ended sessions answers.